In free mode, overspeed coins misbehave. While the car stays over the speed limit, a new overspeed count starts every frame, so the count runs away. When the player exits mid-count, the counted coins are lost instead of being banked. Overspeed should be counted once, and what was counted should be kept on exit.

Right now `Play` checks only `OverspeedCoinsSystem.CanApply` against `minimumSpeedForOverspeed`. While that holds, it starts a fresh `OverspeedRoutine` every frame, and all of them share the static `OverspeedCoinsSystem` state. The exit path calls `StopAllCoroutines`, which drops whatever the routine had counted. That counted amount is never moved into `level.vehicle.coins`, and the static count is never cleared. I gate the start on `OverspeedCoinsSystem.Value == 0`, since a running routine keeps that shared count above zero. That gives one routine at a time without adding a separate flag. On exit, after stopping coroutines, I bank `OverspeedCoinsSystem.Value` into the coins, zero `overSpeedCoins`, and reset the system, the same way the routine itself would.

In the free mode tests, the count should stay in a narrow range after a second of overspeed. Coins counted at exit should reach the server, and the next drive should count from zero. Separately, two other states now call `ShowVehicle` before `vehicleController.Init`, so the controller gets the placed vehicle.